The store-side test class still holds two tests that are really about the lobby. One checks that featured machines count down their unlock times and that a malformed server reply leaves them unchanged. The other checks that a paid pack purchase gets reported and sent to the server for validation. The lobby test class now describes featured machines, the daily bonus and the store it opens as its territory. These two tests should live only there, driven through a running lobby stage. They should not be kept twice or exercised apart from the lobby that actually uses them.

This class has a test that builds a bare `FeaturedMachineManager` after `StartGame()` and `Settle()`. It sets a `getfeaturedmachine` reply listing "pharaoh" and "wolf", with "wolf" claimed at 2. It then checks the unlock countdown through `getTimeLeftForMachineUnlock`. After 1.5 seconds of `EngineLoop.RunSeconds` it expects 1. After two more seconds it expects -1, an empty `unlockedClaimedMachines` list and a single `onMachineTimeOut`. Finally it checks that a reply without `claimed_machines` fires `onFailure` and keeps the old list.

The other test buys the third coin pack through `BillingManager`, approving the store's next purchase. It reads the `PURCHASE` event and the validation request the fake server records. It also asserts that no "valid purchase" event appears. Neither test touches anything the neighbouring store tests rely on, apart from the shared `player` and `server`.

The reason to move them is the lobby test class. Its setup now has a separate `StartLobby` step that turns on `hasFeaturedMachineFromServer` in the game config and sets `hasInboxService`. Its summary comment now claims featured machines, the daily bonus and the pack bought from the store the lobby opens. Its test GUI now counts `disableCoinStoreCollectIndication` calls, so store behaviour seen from the lobby can be asserted there. Keeping a copy of the featured-machine test here would duplicate coverage. Worse, the copy would build the manager outside the lobby, which isn't how the game uses it.

The purchase test is less clearly featured-machine related. Still, the lobby class already owns "a pack bought from the store it opens", so I expect the equivalent check to live there. I could leave these tests as they are and add lobby versions alongside. Two copies of the same timing assertions would just drift apart, though. So I take both out of this file.

What stays here has to still stand on its own. The no-more-coins offer test keeps its `[Fact]` and runs straight into the closing braces of the class. Helpers these tests used, like `RunUntil`, `server.Events`, `server.Purchases` and `AppStore.Store.ApproveNextPurchase`, may now have fewer callers in this file. I should check whether any become unused here, and whether `using` directives such as `System` (for `Action`) are still needed.

The lobby versions should pin down the same points as before. They should check the exact countdown values at 1.5 and 3.5 seconds and the single timeout. They should check that a malformed reply changes nothing and fires the failure callback once. For the purchase, they should check the reported fields, including "N/A" as the sale id and an event counter of "1". They should also check that exactly one validation request goes out and that no valid-purchase event follows. I'll confirm the lobby tests cover these before this removal goes in, so no coverage is lost in between.